In ComputeUA, the recombination summarizer is held in a local named rAnalyzer2. The name hints at a second analyzer that does not exist, which makes the marginals code harder to read. Give the local a name that says what it is, with no change in behaviour. Apply the same naming cleanup to the vague check2 result variables in the clonal-merge code.

ComputeUA builds a RecombinationAnalysisSummarizer and stores it in rAnalyzer2. It is used only to call ComputeGeneSegmentMarginals. In the NoRI branch that call takes the top RecombinationParameters. In the other branch it takes the full rpp.LogLikelihoods with true. The "2" suffix is unclear here, since this method declares only one summarizer, so "summarizer" matches the type and the role. It is a purely local rename: the declaration and both call sites change, the arguments stay the same, and gsm, uaPair and uaPMF are computed exactly as before.

The merge code has the same kind of problem. The integer codes returned by addPairedChain, addHeavyChain and addLightChain go into check2. Renaming it to addResult keeps every comparison against 0, 1 and 3 and every revert path as it is. No test should change behaviour. The existing tests for ComputeUA marginals and for singlet merge acceptance should pass unchanged, and a clean build confirms that no reference was missed.